The OpenSees jacket analysis no longer compiles after the runner and pile-spring code were split up. The Tcl helpers live in a nested namespace, the pile-spring writer now returns a ground node per spring, and the run-output record is declared twice. The jacket build needs to compile and run again.

This file imports the Tcl helpers as GalveRix.Analysis.Tcl, but they now live under GalveRix.Analysis.OpenSeesExport.Tcl, so the static using has to point there. The pile loop fills groundNodes from pl.Written and picks the Anchor field of each entry. Written is now a list of (Node, Ground, TzE, QzE) tuples, so it has no Anchor. The ground node is the one that gets fixed, so Ground is the right field to read. Written itself is still set from ApiPileSprings.Write, and I still need to check that it returns this tuple shape.

The file also declares its own RunOutput record, and another part of the partial OpenSeesJacket class declares one as well, now with a nullable Error and an optional Version. Two declarations in one partial class do not compile, so I drop the one here and keep the single shared record. The two also differ in a member name, Data against Text. Any code here that reads run.Data probably has to switch to Text, and I need to check that. A test should build a jacket with piles and check that each spring's ground node is fixed, not the pile node it connects to.